The verify grid's handlers have leftover clutter, and compiler and IDE hints flag it. The ERROR check wraps a boolean comparison in a redundant ternary, and the mouse handler declares a row index it never reads. This should be cleaned up without any change in behaviour, so real warnings stand out.

In the cell-edit handler for dgvVerify, `repair` is set by comparing the FLAG cell's text to "ERROR" and then passing the result through `? true : false`. That ternary adds nothing, because the comparison already yields a bool. The comment above it explains that the ERROR state is captured before recalculation, and that stays correct. In the mouse handler, `rowIndex` is taken from the hit test but never used afterwards. `selectedRowIndex` is assigned directly from `hit.RowIndex`, so a -1 from a click outside the cells still disables the menu.

I'm taking the direct route: return the comparison itself and delete the dead local. I'm keeping `colIndex`, because it is still used. I'm not restructuring the handler. The same clutter probably shows up in other forms, such as a similar unused `rowIndex` in a hit-test handler, and those are worth tidying alongside this. A test should confirm that an ERROR row still decrements the count exactly once when it is repaired, and that right-clicking outside the cells still leaves no menu.